The printer install pages have built up small readability problems. These include fully qualified type names where a short name would do, interpolated strings that interpolate nothing, unclear names like a handler parameter called `e` or a settings object called `dashboard`, and redundant casts. I want these cleaned up so the code reads clearly and consistently across the USB and network install pages, with no change in behavior.

In the USB install page view model, the `Trace` property is declared with the full `Torlafen.Common.Logging.ITrace` type. The other network pages already use a plain `ITrace`, so the short name should resolve here too, though I still need to check the using directives. The first segment of the "Advanced printing features were enabled" log line carries a `$` prefix but interpolates nothing. The later segments do interpolate, so only the first prefix goes. `Printers_PrinterRemoved` names its printer argument `e`, which reads like event args. I'll rename it `printer` and update the lambda that matches `u.Printer` by reference. The match is still by reference, and `Remove(null)` still just returns false when nothing is found.

The same tidy-up applies to the sibling network pages. `dashboard` becomes `queueSettings`. `systeminfo` becomes `systemInfo`. Unused lambda parameters become `_`. A lambda parameter that names a segment becomes `segment`. Redundant `$` prefixes go. Casts to `IDevice` and `ITorlafenPrinter` on `IHaveNetworkConnection` get dropped, and the doc comment warning that those casts throw goes with them. That removal only compiles if `IHaveNetworkConnection` exposes those members or derives from those interfaces. Other files probably change to provide that, and it needs checking. Nothing here should alter behavior. A build plus the existing install-page tests should be enough, but a test that removing an unknown printer leaves `InstalledPrinters` untouched would pin down the renamed handler.